Some labels in the HydroView IV screens show up blank under Mono. Examples are the axis title labels and the "0" label near the chart, plus similar labels elsewhere. Every label on every page should visibly draw its text, so users can read axis titles and values.

Right now lblXAxisTitle, lbl0 and lblYAxisTitle are all sized at 20 pixels tall. Under Mono, a label that is not tall enough to hold a whole line of its text leaves that line out. With the font these labels probably end up using, 20 pixels falls just short, so they render empty. The same thing happens to lblToFile and lblToMemory on another form, which use Arial 14 at 20 high. I'm raising each of these heights to 22 and keeping the widths and locations as they are. I'm not changing fonts or turning on AutoSize, because that could shift the layout. The WorkingAxis TitleBox that gets a 12-point font also needs an explicit height, 19.

A test should go through every Form field on ClassGlobal and collect all labels, recursively. It should render each label's first line, or a sample "Xg" when the label is empty, into a bitmap at the label's real size, font, padding and alignment. It then checks for dark pixels and asserts that no label draws blank. Zero-sized labels should be skipped.